Cancelling a queued task while a transfer is still running breaks the client's handling of that transfer. Afterwards, cancelling the running upload probably fails or has no effect. Cancelling a task that is only waiting in the queue should leave the running transfer alone, so that it can still be cancelled and stopped partway through. Then cancelling work remains reliable during long transfers.

When a task finishes, the task processor raises OnTaskCompleted and then sets slaveConnection.CurrentTask to null without checking anything. That is correct when the finished task is the one the connection is running. A queued task that is cancelled goes through the same completion path, though. In that case the connection is busy with a different task, such as a slow BeginUploadByteArray, and the unconditional reset removes the record of that upload. A later CancelTask(upload) probably can no longer reach the running transfer. I could stop cancelled tasks from entering the completion path, but then they would not raise the completion event. The better fix is to clear CurrentTask only when it is the same object as the task that just completed. Other places that reset CurrentTask still need a look for the same assumption.

The test should model this exact sequence. First, a queued BeginGetSize is allowed to wait behind the upload, NOOPs are still sent, and the size it returns equals the full data length. Second, with a new upload running, a queued BeginGetSize is cancelled and its End call throws FTPTaskCancelledException. After that, CancelTask on the upload must still succeed and End must throw FTPTransferCancelledException. The partial file should then be smaller than the data, which shows the transfer really stopped.